The tieback slot and adhesion fields use cryptic abbreviations (FSgeo, Fy, Fc, aC1/aC2) that make the safety-factor and material-strength logic hard to read and review. These members should have descriptive names everywhere they are used, including in summary table building, with no change to computed values or behaviour.

Where the summary table is built, the code loops over DS.Slots. For each slot it assigns FS_GEO to FSgeo and sets AllSTR to FS_STR_SUB. If the slot's Fy, the yield strength, is greater than StrSubLimit after unit conversion, AllSTR switches to FS_STR_SUBANC. After that the code computes Fmax from TiebackFmax. A second loop sets FSgeo and AllSTR on each stage's GeneralInfo.Adhesion. The logic is sound. The only trouble is that FSgeo and Fy say little about what they hold.

This is a pure rename: FSgeo becomes GeoSafetyFactor on both the slot and the adhesion object, and Fy becomes YieldStrength on the slot. I am renaming the members rather than adding wrapper properties, so there are no duplicate names to keep in sync. The same rename has to reach the soil code defaults, the report module, the cost reports and DesignSection, which assigns the yield strength from RebarSteel. Fc also becomes ConcreteStrength, and aC1/aC2 become AdhesionAtLimit1/2. Any serialization that might key on the old member names still needs a look. Tests should confirm that the AllSTR choice at the StrSubLimit boundary and the rounded Fmax values are unchanged.